Two problems in sound and ads need fixing. Switching background music with a fade time of zero does not cut over cleanly. Music stopped with -1 can start again when the app regains focus, when it should stay silent. On the ads side, when an interstitial fails to load, nothing asks for a new one. Ads can stay missing for the rest of the session. The tests should cover both.

In Manager_Sound, Play_BGM sets CurrentBG to the new source with volume 0 and relies on a fade to bring it up and drop PrevBG. With a fadeTime of 0 that path probably never finishes the swap, so the old track can keep playing. I'll treat fadeTime <= 0 as an instant switch: stop PrevBG and set CurrentBG to Volume_BGM right away. The focus problem likely comes from CurrentBGMIndex not being updated when -1 is asked for, so OnApplicationFocus brings back the last real track. I'll store the requested index, including -1, in CurrentBGMIndex. Focus and pause should then restore only what was asked for. That fix belongs in Play_BGM, not in the focus handler, so every resume path benefits.

For Admob, SDK callbacks can come off the main thread. Handle_Reward_Loaded calls into Control_3DWorld directly, and Handle_Reward_Fail calls Invoke, which is Unity work. I'll move both behind flags that Update handles, as it already does for rewarded and closed. Update should also handle IsInterstitialClose: resume the music and recreate the interstitial. A video closed without a reward should resume the music too. When Check_Interstital finds the ad is not loaded, it should request a new load rather than just skipping.

In the tests, I'll call Play_BGM with fade 0 and check that the previous source has stopped and the new one is at 0.5. Then I'll stop the music with -1 and invoke the private OnApplicationFocus through reflection. After a short wait no BGM should be playing. For ads, I'll start with the no-fill setting, clear it, and check that Check_Interstital shows nothing. After a short wait adInterstitial.IsLoaded() should be true.